In the password-change handler, the local that holds the chosen account from the account selector is named `combo`. The name describes the control, not the value, so the user-versus-admin branching and the value handed back to the parent are harder to read. Rename it for clarity, with no change in behavior.

Right now the handler reads `cbAccountSelect.Text` into a local called `combo`. It then uses that local three times. First it picks either `parent.OriginalUserPassword` or `parent.OriginalAdminPassword`, and anything other than "user" counts as admin. Later it chooses whether to set `parent.UserPassword` or `parent.AdminPassword`. Last, it is assigned to `parent.targetAccount`. The value is an account name, and `combo` only names the widget it came from. That makes the comparison and the `targetAccount` assignment read oddly. I'll rename it to `account` in the declaration and in all three uses. No logic changes: the "user" comparison, the default-to-admin path and the encryption calls stay exactly as they are.

This rename is local to the method, so no other code refers to the variable and nothing else in this file has to follow. Alongside it, a loop variable in another file gets a similarly descriptive rename. A test doesn't need anything new. It only has to confirm that picking "user" still updates `UserPassword`, that any other choice still updates `AdminPassword`, and that `targetAccount` still matches the selected text.